The cashier session tests for issue 22 claim more than the code can show without SQL Server. One test checks how note-taking system users map to mobile bank types. That mapping is not about session stats or the renewal of a sales limit. Another test asserts what happens with the sales limit enabled, but that case depends on the session's database row. Without a database it only shows a fallback. I want the suite limited to what runs reliably without a database, with its header comment and test names describing exactly what is checked.

The header comment of CashierSessionsTests says the suite covers three things: the mobile bank of the system users that take notes, the session stats built from grouped movements, and the renewal of a mobile bank's sales limit by a deposit. The first item is tested by NoteTakingSystemUsersHaveTheirOwnMobileBankAndOthersNone. It walks SYS_ACCEPTOR, SYS_TITO and SYS_PROMOBOX through Cashier.GetMobileBankUserType and back through GetGUIUserType. It also checks that USER, PLAYER and ANONYMOUS map to NOT_ASSIGNED or PERSONAL. This is a check on the user-type mapping. It says nothing about a cashier session's movements, stats or close, so it does not belong in a suite about sessions.

The renewal test has a second problem. In MobileBankDepositRenewsItsSalesLimitOnlyWithinWhatTheSessionHasLeft, one step turns on "MobileBank.SalesLimit.Enabled" and expects GetSalesLimitAutoIncrement(3, 11, 500m, …) to return false with a zero increment. The comment next to it says the reason: what the session has left of its limit is held only in the session's row, and without the database it is not known. So that assertion does not pin down the capping rule. It pins down what the method does when it cannot read the row. I want that case removed. The rest of the test stays: renewal off gives nothing, and renewal on without the limit in force gives an increment of 500. With the capped case gone, the name no longer fits, so I rename the test to MobileBankDepositRenewsItsSalesLimitOnlyWhenRenewalIsOn.

I could instead keep both checks and give them a fake session row or a database. The suite runs in the "Core" collection without SQL Server, though, and the files that change alongside take the same line. The cage tests drop the transfer test, whose sessions are read as open ones first, and replace the local reopen subclass with ReopenCashierSession. The terminal collection tests drop the stacker-change refusal. Keeping only what the code decides on its own is the consistent choice. Tests of the fallback when a database is missing would break whenever that fallback changes, and they would not show the actual rule.

With the mapping test gone, the AddMovement helper is still used by the stats tests, so it stays. The header comment needs rewriting. It should drop the mobile bank of the system users and the banks that cage deposits go to, and keep the session stats and the sales-limit renewal. I should also check whether anything else in the file depends on the removed mobile-bank mapping. I don't think anything does, but a quick search will settle it. The surrounding files need their header comments updated in the same way, so that the issue 22 and 23 suites describe the same scope.

What remains to pin down is plain. The session stats must come from the grouped movements: deposits, withdraws, balance per currency and final balance. A deposit must renew the sales limit only when renewal is on. When it is on and the limit is not enforced, the increment must equal the deposited 500. When renewal is off, the method must return false. Checks of the capping against what the session has left, and of the user-type mapping, belong in tests that have a database.